In the GoNoGo task setup, the parameter of the method that builds the simple-RT remedial task is named `remedialCount`, but it is actually the number of that remedial task. The name misleads readers and callers, so it should match what the value means and the builder property it feeds.

`CreateSimpleRTRemedialTask` adds a new remedial task to `Tasks`. It builds it with a `GoNoGoSimpleRTRemedialTaskBuilder`, a shallow-cloned `GoNoGoTaskConfig`, the shared `ViewElements` and the builder config. It takes an int called `remedialCount` and assigns it straight to `RemedialTaskNumber`. Nothing in the method treats the value as a count. It is passed through as the task's ordinal number. The parameter name suggests a total, so someone reading a call site could believe they need to pass how many remedial tasks exist. That is the source of the confusion.

The simplest fix is to rename the parameter to `remedialTaskNumber` so it matches the property it sets. The signature type and the behaviour stay the same. Positional callers keep working. Any caller that uses a named argument (`remedialCount:`) would break, so those call sites still need a look. Callers probably compute the value from some counter, and that counter may deserve the same rename. No behaviour changes, so no new test is needed beyond the existing build compiling and passing.